The compiler does not report CS0533 when a member of an abstract class hides an inherited abstract member. With `new` it says nothing, and without `new` it gives only a hiding warning. Such a class can never be completed by a derived class, so this should be an error that points at both members.

In the hiding check, once a hidden member is found, the code returns right away when `hasNew` is set. Only after that does it work out the hidden accessor: the getter (or else the setter) for a property, the add method for an event, or the method itself. It then reports either WRN_NewOrOverrideExpected or WRN_NewRequired. So an abstract method redeclared as `new abstract` passes silently, and a public field `P` hiding an abstract property only draws a warning. My fix is to compute the accessor before the `hasNew` return. If that accessor is abstract, the containing aggregate is an abstract class, and the hiding member's access is at least ACCESS.PROTECTED, I report ERR_HidingAbstractMethod with both members as ErrArgRefs and return. That gives the related location, and the warnings are not reported as well. Limiting this to abstract classes probably leaves concrete classes to the existing missing-implementation check, but that still needs a look.

The test should cover several cases. It needs a `new abstract` method and a field hiding an abstract property, each reporting CS0533 with the related abstract member's location. It also needs a class whose hiding members are private or `internal`; with `new` there, nothing should be reported. The `internal` case depends on how ACCESS orders internal against protected, which I should confirm.